Alert popups always appear without a heading, so every message looks the same. Callers need a way to show an alert with a short title, passed as a string alongside the message, so important messages can be labelled. Existing alert calls must keep working unchanged.

Right now `Alert.alert(info)` forwards to `alert(info, null)`, and the two-argument version does the real work. It logs the message, creates an "Alert" GameObject, attaches an `Alert` component, builds an "Info" text child through `AlertInput.addChild`, and stores the callback. It returns nothing, so a caller has no handle on the built object and cannot add anything to it. I want a title variant that takes a string. It needs the created `Alert` back so it can attach a "Title" text child to its GameObject.

I'll move the construction into a private `create` that returns the `Alert`. Both existing overloads will delegate to it. The new `alert(string, string)` will call `create(info, null)` and add the title child. The catch is overload resolution: with `alert(info, null)`, `null` fits both `AlertCallBack` and `string`, so that call becomes ambiguous. That's why the one-argument overload must call `create` directly, and why any other callers passing a literal null need a look. I also need to check whether the alert prefab or layout code positions a "Title" child. A test should confirm that the title text is set and the Info text is unchanged, and that untitled alerts create no Title child.